When a transaction is saved on a machine that uses a decimal comma, such as a German installation, the price reaches SQLite as text instead of as a number. Sums and comparisons over the price column then go wrong. Saving a transaction should store the price as a proper number whatever the current culture is. The test that saves a transaction row should prove this under a de-DE culture.

When the transaction row is built, the PRICE value comes from cst.All_ToPay.ToString(), and that formats with the current culture. Under de-DE a value such as 1.25 becomes "1,25". The existing comment notes that the '=' split in GetInsertString still works, but the value then gets quoted as text and is not stored as a number. The fix is to format All_ToPay with the invariant culture at that spot. Setting the application's culture globally would be the wrong fix, because the UI boxes rely on the German currency format. DATE and TIME already use explicit format strings. The other numeric fields are counter values, so integer ToString probably needs no change.

The test in DatabaseADO_SavesATransactionRow should switch the thread culture to de-DE only around SaveTransaction, restoring it in a finally block so other tests are unaffected. Reading the row back runs in the normal culture. I also change the fixture so the total is 1.25, with ToPay at 0.25 plus 1 from the other counter. That value has a fractional part that a comma would mangle, whereas 2.25 would work just as well. The test then asserts that price converts to 1.25 within three digits, and the counter columns and date stay as they are. A fractional amount with a culture that uses a decimal comma is exactly the case the test has to pin down.